The attack resolution code for counter-attacks and area attacks no longer matches the combat calculations it calls: the best-attack lookup for a counter-attacking unit passes an argument name that no longer exists. The file should build again, and counter-attacks and AoE tile lists should work as before, so battles resolve correctly.

When a target can counter, the counter-attack loop asks `combatCalculations.GetBestAttack(targetUnit, sourceUnit, ...)` for the target's best attack, using a named argument `isInstantKillPredict: false`. That parameter is now `allowIndirect`, so the call no longer compiles. I will pass `allowIndirect: false` instead. That is not a pure rename, because the flag now means something else. For a counter, ruling out indirect attacks seems right, and the loop still demands `counterAttackMultiplier > 0` and `IsTileInAttackDistance` from the target's tile to the source's tile. I still need to check in `GetBestAttack` that `false` really leaves out the indirect attacks and does not change which attack is chosen in the ordinary case.

In the AoE branch, `perAttackResult.affectedTiles` comes from `grid.GetTilesByOffset(targetTile.position, aoe)` through `as List<TileModel>`. If that call ever returns something other than a `List<TileModel>`, the result is a silent null, and the failure only shows up later and far away. An explicit cast fails at that point, which I prefer to changing the field's type. A test should check that an AoE attack fills `affectedTiles` with the offset tiles, and that a counter picks only a direct attack in range.